The software update component leaks resources. Three of its async methods, including the one that fetches a single package by id, each combine the caller's cancellation token with the component's own disposal token. The combining source is never released. Over many update checks, these abandoned linked sources build up, and they stay registered on both parent tokens. Each one should be cleaned up when its call finishes.

Right now each of the three methods calls CancellationTokenSource.CreateLinkedTokenSource with externalCancellationToken and m_disposalCancellationTokenSource.Token. It keeps only the resulting .Token and drops the source. A linked source registers callbacks on both parent tokens. If it is never disposed, those registrations stay alive as long as the parents do. The disposal token lives as long as the component, so every call leaves a registration behind on it. A long-lived caller token adds one more. That is the leak.

The fix is to keep the linked source in a local with a using declaration and take the token from it. The source is then disposed when the method returns, including after awaits and on exceptions. I prefer this to a using block because it leaves the existing try and catch structure and the method bodies unchanged. The token still cancels the same way while the method runs. That matters because everything that uses cancellationToken is awaited inside the method, and nothing I can see obviously keeps the token past return. I still need to check that no fire-and-forget work inside these methods captures it, since a disposed source's token should not be relied on afterwards. A test could call one of these methods many times and then cancel each parent. It should confirm that external cancellation and disposal of the component both still abort an in-flight call.